The viewer project's code carries dead locals and pointless temporaries. The compiler flags some of them as assigned-but-never-used. One example is a group value computed in the stair check that the test after it never reads. Others are switch selectors and intermediate coordinates that are stored once and used once. The noise hides real warnings and misleads readers into thinking the values matter. The goal is to clean these spots up while leaving maze generation, stair placement, room flooding and point computation behaving exactly as before.

In the stair-placement loop, `s` is read from `labyrinth` on the current floor at the end point. The comment next to it even admits it is not used in the test below. Only `d` and `f`, read from the next floor, decide whether the stair pays off. The read is a plain array index with a division and no side effect, so dropping `s` cannot change which stairs are kept. I want to confirm it has no other reader further down in that block before I delete it. The MakeMaze side has the same pattern with `fg1`, and it gets the same treatment there.

In the two flood-fill passes, `csw` is initialised to 0, overwritten by `zoneL` or `zoneR` and then switched on. Switching directly on the call is equivalent, provided nothing after the switch reads `csw`, and it probably does not.

At the end of the point calculation, `xax` holds `fax % MAX_X`. Reducing `fax` in place with `%=` mirrors how `smar` is already handled. That only works if `fax` is not used after that point, and the return is the last statement. I prefer this over keeping another temporary because it makes the two coordinates symmetric.

Because this is pure cleanup, a test should pin behaviour down rather than add anything new. Given a fixed level seed, it should check that the generated labyrinths, the chosen stair pairs, the flooded `_rooms` values and the returned points are identical before and after the cleanup.